On the payment (cobro) window of the textile till, pressing F1 through F11 should pick the matching payment method, but it does not work. The shortcut code reads a member from each entry of the payment list that those entries probably do not have. Because the list holds plain objects, the mistake only shows up at run time, when the key is pressed. Cashiers rely on these keys to charge quickly without the mouse. Each function key should select the payment method at its position, with the same id and note as choosing it by hand.

The key handler has one Case per function key from F1 to F11. Each Case first checks that `_paymentItems.Count` is large enough for that key's position. It then casts `_paymentItems(n).Objeto` to `GlobalState.Listing` and calls `SeleccionFPago(.Id, .Note)`. The comment above it says the list holds Object, so `.Objeto` is resolved by late binding. The compiler therefore accepts the name even if the entries don't have it.

That late binding is the likely cause of the fault. The entries that end up in `_paymentItems` are probably filled in by `LoadPaymentMethods` when the form loads. They most likely carry the listing under a member called `Valor`, not `Objeto`. If so, every shortcut fails at the member lookup, and `SeleccionFPago` is never reached. I still need to confirm the exact type and member name that `LoadPaymentMethods` stores. If they don't match, the rename would just move the run-time failure.

I can see three ways to fix it. I could type the list strongly, which would have let the compiler catch this. I could add an `Objeto` alias to the item type. Or I could read `Valor` in the handler. Typing the list would touch whatever builds it and whatever else reads it, which is a wider change than this fix needs. An alias would leave two names for the same value. So I'll only change the member read in all eleven Cases, from `Objeto` to `Valor`. The cast to `GlobalState.Listing`, the count guards and the call to `SeleccionFPago` with `.Id` and `.Note` all stay as they are. The repetition is tedious but uniform, and I have to get all eleven. If even one Case still says `Objeto`, that key alone keeps failing, and nothing would warn me until someone presses it.

On edge cases, the count guards already stop a key from reaching past the end of the list. With fewer methods loaded than keys, the higher keys just do nothing. F1 uses `Count > 0` and the others use `Count >= n`; both are correct for zero-based indexing. The cast still assumes that every `Valor` really is a `GlobalState.Listing`. If some other object were stored there, the cast would fail at run time. The handler itself does not guard against that.

A test should open the cobro window with at least two payment methods loaded. It should send F1 and F2 through the key handler and check that the method chosen matches the first and second listing, for example through the label or the stored payment code that `SeleccionFPago` updates. It should also press a key beyond the number of loaded methods and check that nothing happens and no exception is raised.